The TALTETRA_Production_Revs form proxy types its TALTETRA_Prod_Revs table buffer with a wrapper class defined locally in the manufacturing suite dictionary. That table wrapper should instead be shared with the Dynamics dictionary assembly, so the same table type is used everywhere. The form's table accessor should use the shared type while keeping its public name and behaviour unchanged for callers.

In FormTables, the field _TaltetraProdRevs and the TaltetraProdRevs property are declared as TaltetraProdRevsTable. The getter builds the instance lazily on first access, passing the owning form name "TALTETRA_Production_Revs", and the property is tagged OriginalNameAttribute("TALTETRA_Prod_Revs"). The table wrapper should now come from Microsoft.Dexterity.Applications.DynamicsDictionary, where it is named HlmProdRevsTable. So I need to change the field type, the property type and the constructor call to HlmProdRevsTable, and import that namespace. I keep the property name TaltetraProdRevs, the attribute and the form-name argument the same. That way existing code that reads Forms...Tables.TaltetraProdRevs still compiles, as long as it only uses members the shared class also has. I probably need to confirm that HlmProdRevsTable takes the same single string constructor argument.

Many other files in this namespace need the same using directive, because they likely refer to the moved types. One file already aliases the namespace as dd, and adding a plain using there may cause ambiguity if any short names clash. I need to check for name collisions between the two dictionaries, and also check whether the old local class still exists. A test should check that accessing TaltetraProdRevs returns an HlmProdRevsTable bound to the form and that repeated access returns the same instance.